Settings in TallaVik are never saved or loaded. Reading them always returns nothing, and saving them silently does nothing, so every choice a user makes, such as the output location, is lost on restart. Settings should persist per user between runs. On first run, with nothing saved yet, the output should default to the user's documents folder.

Right now `Settings` is a hollow shell. The constructor does nothing, `ReadSettings` returns null, and `WriteSettings` ignores its argument. Callers probably have to cope with a null `Setting`, and nothing a user configures survives a restart. I'll store the settings as XML in a per-user location: a "TallaVik" folder under the roaming application data directory, in a file named Settings.xml. The constructor computes this path once into `m_settingsPath`. The `Setting` type already carries `m_output`, so `XmlSerializer` handles it without a custom format. That depends on `Setting` being a public type with a parameterless constructor and public members, which I still need to confirm.

When the file is missing, `ReadSettings` returns a fresh `Setting` with `m_output` set to `Folders.MyDocuments` from ValriNo, so callers get a non-null default instead of null. `WriteSettings` has to create the directory first, because it won't exist on a first save. `File.Create` truncates an existing file. A corrupt file will throw on deserialize; I'm leaving that alone for now. Tests should check that the default comes back when no file exists, that a write followed by a read preserves `m_output`, and that writing works when the folder is absent.